The account tests start each scenario with a short coded label such as "a1", "a2t", "a4o" or "a10l". These codes look like entries in some outside job list and say nothing about the scenario. Anyone reading a test, or reading server data or log output tied to a label, has to map the code back to its test by hand. Each test should instead use a short descriptive label that says what the scenario is, such as automatic login, a name clash or a stale ticket. Labels must stay distinct, and test behaviour must not change.

Every test in AccountJobTests calls Boot with a label, or Servers.Fresh for the stale-ticket case. Boot returns a PlayerManager and leaves the game logged in, with a Ticket. The label probably keys a fresh server state or a device identity, so each test runs against its own player. The labels are terse codes such as "a1", "a2t", "a2u", "a4o", "a4g", "a8s" and "a10l". Numbers and suffix letters seem to follow a grouping scheme, but nothing in the file explains it. A failure involving "a8q" tells the reader nothing until they find the test that uses it.

The fix is to rename each label after the scenario it sets up: "autologin", "stale-ticket", "exit", "name-set", "register", "idle", "autosave" and so on. I am leaving the Boot and Servers.Fresh call sites and their signatures alone and changing only the string arguments. I could drop the per-test label and derive one from the test method name. But the tests that boot twice need two different labels inside one method, and that would mean touching the helpers, which is more than this needs. Plain literal strings keep each test self-describing at the point where it boots.

Where a test boots twice, the two labels must stay distinct, because the second player really must be different from the first. In TakenNameIsRefusedBySetAndSuffixedByJustPlay, one player claims the name and a second one clashes with it, so they become "name-owner" and "name-clash". In TransferToAnAccountWithABaseAsksBeforeOverwriting, one boot owns the account with a base and the other is a guest that logs into it, so they become "transfer-owner" and "transfer-guest". If both halves of either test got the same label, they would probably share a device and the tests would stop testing anything.

Uniqueness probably has to hold across the whole suite, not just within this file, in case server state is keyed by label. The other job test files are getting the same treatment: DefenceJobTests uses "visit", "future" and "stored-replay", BuildingJobTests uses "build" and "upgrade", and CardsJobTests uses "collect" and "monkey". Before settling the names I need to check them against those lists. A generic word like "build" or "register" must not be used twice. Hyphens should be fine, since DefenceJobTests already used "g5-host", though it is worth confirming that Boot passes the label through unchanged.

Some labels also have to agree with other strings in the same test. RejectedStoredTicketFallsBackToDeviceLogin passes "stale-ticket" to Servers.Fresh and then seeds PlayerPrefs "ticket_live" with "stale". That value is a separate literal and stays as it is. Unique("Ann"), Unique("reg") and the other name helpers are independent of the boot label, so they do not change either. The sibling files are changing alongside this one, and BuildingJobTests also swaps a bare 0 for the WOOD currency enum in one place. That is unrelated to the labels here.

No new test is needed, because behaviour must stay the same. The whole suite, across all the renamed files, should still pass. That would catch any label collision or any label that the server or device setup rejects. The two-boot tests are the most likely to break if a rename goes wrong, so they deserve a close look. After the run, any per-label data or logs should show the new descriptive names.